The duck-marking character skill can crash when a duck's top-left tile lies above or to the left of the visible check window. The game uses that tile to index the per-window check grid, so a partly visible duck gives a negative index, the lookup goes out of range and the skill breaks mid-resolve. Ducks that partly overlap the window should still be picked and marked normally. Separately, the skill's resolve delay grows far too fast with the number of hits. It should end shortly after the last hit effect starts, not linger for a long time.

In the selection loop, each candidate duck from m_lCheckIdx is looked up in m_bCheckFlag using iCheckY - m_iStartTile2 and iCheckX - m_iStartTile1, with its iDuckTileX/iDuckTileY as the key. The existing comment admits that a duck whose top-left lies outside the window goes out of range. That happens when a multi-tile duck sits partly above or left of the window but is still in the candidate list. The read and the later write that marks the duck as taken both use the same raw offset, so both fail.

My fix is to key each duck by the first tile it covers inside the window. I clamp each coordinate up to the window start with Mathf.Max before subtracting. That keeps the index non-negative and gives a partly visible duck one stable cell. I apply the same expression at the read and at the write so the two can't drift apart. I leave iCheckX/iCheckY unclamped for BM_PosCookie2Char, so the effect is still drawn at the duck's real position. I am not clamping the upper bound. Ducks past the right or bottom edge probably never reach this list, but that filtering still needs a look. One edge case: two ducks could clamp to the same cell. That probably can't happen because ducks don't overlap, but a test should confirm it. Tests should cover a duck straddling the top edge, one straddling the left edge, and one straddling the corner. Each should be selected once and marked without an exception.

For timing, fTimeGap already grows with every hit. Multiplying it again by iCheckCnt in the BM_CoProcessCharSkill delay makes the delay grow roughly with the square of the hit count. Passing 1.5f + fSumTime + fTimeGap instead ties the delay to the last effect's start. A test should check that the delay grows only as fTimeGap does, with no extra factor from the hit count.